The label-picking step does more than pick. Whenever a product is chosen, it also closes whatever window it was given as owner. Picking should only return the chosen name. Closing the batch summary so the loop re-checks the batch belongs to the summary flow that asked for it.

Right now `SelectLabels` calls `Ask` with `owner` and, when `choice` is not null, sets `owner.DialogResult = true` before returning the name. That ties a general picker to one caller. It assumes the owner is a window shown as a dialog that should close on selection. The only reason for that line is the batch summary loop: a chosen product closes the summary, and the loop checks the batch again with the new `selection`.

I'll move the close into the callback passed to `BatchSummary`. `SelectLabels` then just returns `choice.Name` or null. The callback stores `picked` into `selection` first and only then sets `w.DialogResult = true` when `picked` is not null. So the summary closes after the selection is recorded, not before, and still only when something was picked. The callback still returns `picked != null`, so cancelling leaves the summary open as before. I should check whether `SelectLabels` is used anywhere else that relied on the owner closing. A test should confirm that picking a product closes the summary and the loop runs again with the new selection, and that cancelling keeps the summary open.